When a user edits a blocked entry and the app is deactivated and then reactivated, a name or number that contains a '$' comes back wrong: it is truncated, and the fields after it shift. The edited values should survive deactivation exactly as typed, including any '$' characters.

On deactivation, Application_Deactivated builds MyContextData by joining the selected index, strName, strNum and nCriteria with '$'. On activation, the code splits that string on '$' and reads strName, strNum and the criteria by position. A '$' inside the name adds an extra separator. strName ends up as only the part before the '$', strNum gets the rest of the name, and Convert.ToInt32 on strContext[3] receives what was meant to be the number. I could pick a rarer delimiter, but any character can be typed into a text box. So I escape the free-text fields with Uri.EscapeDataString when saving and reverse it with Uri.UnescapeDataString when restoring. Escaping turns '$' into a percent sequence and handles '%' itself, so the round trip is exact.

The index and the criteria are numbers and need no escaping. For the test, I change the existing edit round-trip case so the name typed before deactivate and activate contains a '$', using "Rob$ert". Then I assert that the restored TextBox_CallName still shows "Rob$ert" and that the number and the criteria still come back correct.